Some handles in the shell helper code are left open. Registry keys opened to read the desktop bundle number, and the event handle used to signal an already-running instance, are never released. Separately, the routine that kills processes by name stops at the first process that fails to end, so the remaining matching processes keep running. All matching processes should be attempted, and handles should be released promptly.

When the bundle number is read, the code opens a registry key and subkey, reads BundleNumber, and then lets both objects go without closing them. The activation path does something similar: it creates an EventWaitHandle named after Current, calls Set, and never closes it. I'll close the subkey inside its null check and the parent key after it. The event handle can be closed right after Set, because signaling is all this code does with it. I'm using explicit Close calls to fit the existing flow; using-blocks would work too but mean more restructuring.

The kill loop currently returns false from inside the catch, which leaves later processes alone. Instead, I'll record the failure in a flag and let the loop continue, so every process is attempted. The return value stays the same in meaning: false if any kill failed, and still false when no matching process exists. A test should check that one process failing to end does not stop the others from being ended.